The UI tests need to cover more of the main window: the crystal map, the graph buttons, the firmware upgrade window, the settings dialog and the serial number change. The serial number change is the hard case. Its OK opens a confirmation message box, and the test helper that answers modal dialogs cannot reliably answer a dialog opened by its own click, so such a flow would hang or misbehave. The live-status test also needs to be kept apart from other parameter logging. The goal is that these windows are covered and that chained dialogs are answered automatically.

Today `Answer` starts a WinForms timer. Every 100 ms it goes through every open modal form. It records each new one in `seen` and passes it to `fill` once. Then it finds the first button whose text is listed and calls `PerformClick` on it synchronously, inside the tick handler. That works for a single dialog whose button just closes it. It breaks when the button opens another modal dialog. The click does not return until the new dialog closes, so the tick handler stays stuck inside that nested modal loop. The new dialog depends on the same handler to answer it.

There is a second problem. Even when ticks do arrive, the loop treats every modal form alike. A dialog that sits underneath a message box is still in `Application.OpenForms` and still counts as modal. The helper could press its button again while the box above it is waiting. I want to act only on the topmost modal dialog. I'll take it as the last modal form in `OpenForms`. I'm assuming that collection keeps forms in opening order, which I believe it does, and I should check that.

The fix has three parts. Pick that one dialog. Record it and fill it as before. Then post the click with `dialog.BeginInvoke` instead of calling it inline. The tick handler returns right away, and the click runs from the message queue. If the click opens a new modal dialog, later ticks can still see it as the topmost form and answer it. A `posted` flag stops later ticks from queuing a second click before the first one has run. The posted delegate clears the flag just before it clicks. One alternative is to stop the timer during the click and restart it afterwards. That still blocks inside the nested loop, so it does not help. Posting is the smallest change that keeps the helper's shape. One thing still needs a look: whether the posted delegate reliably runs if the dialog closes by some other path before the post is handled. If it does not, `posted` would stay set.

With that in place I can write the serial-number test. `fill` fills in the serial, wavelength and power fields on `SerialNumberChangeForm`. The helper clicks "Ok" or "OK", and the message box that follows is answered too. The test then checks that `SERIAL` reads back as R200. It also checks that the first three dialogs seen are `SettingsForm`, `SerialNumberChangeForm` and `MessageBoxForm`. In the same test, the settings dialog must hide the ThermaTrack confirmation checkbox for this product. The graph buttons must each open a `TimeGraphForm` with the expected series. The graph and chiller checks run after an access re-read. The upgrade form must have `checkForMultipleFpgaFiles` set and `allowStaging` cleared.

A separate test covers the crystal map. It checks that the map shows a single row of spots with their hours formatted and their pulse counts. It checks that the current spot is highlighted light green and that the map button stays disabled while the map is open. Entering spot 3 and pressing edit must update `CurrentSpot` and move the highlight to the third row. Closing the map must enable the button again.

Last, the live-status test gets its own product value in the simulator. The log thread reads every parameter logged for the product, and the one-second check waits for a pass to end. I'll say that in a short comment there, so nobody later merges it back onto the shared default product.